The weapon script and the scripts around it no longer agree on member names, so the project does not build. The weapon script writes ammo and switching state to the weapon manager, checks its pause flag and triggers camera recoil, all under names those classes do not have. The sprint and sway controller also needs to read and set weapon state (bolt reload, whether firing is allowed, whether the gun is currently firing) that the weapon keeps private or does not expose. The goal is a clean build, with the HUD ammo, sprint handling and recoil working again.

Right now WeaponNew, in its per-frame update, pushes `magazines` and `currentMag` into `wepManager.ammoLeft` and `wepManager.ammoInMag`. `FireOneBullet` bails out on `wepManager.lobbyPause`. Both draw paths clear `wepManager.isWheelEnable`, and `KickAdw` calls `ki.TriggerRecoil()`. The manager and kick classes probably name these members `maxAmmo`, `currentAmmo`, `cantWeaponSwitch`, `isSwitching` and `Kick()`, so I retarget each call to those names instead of adding aliases on the other side. Aliases would leave two names for one piece of state. I still need to check that `cantWeaponSwitch` really means "no firing right now", as `lobbyPause` did, because firing now depends on that flag.

The controller is being moved to `startBoltReload`, `canFire`, `running`, `noReload`, `SetRUN()` and a new `isFiring`. `startBoltReload` and `canFire` are private here, so I make them public rather than adding setter methods. The controller writes `canFire = false` directly while sprinting and only reads `startBoltReload`. `running`, `noReload` and `SetRUN` probably already exist on WeaponNew in a form the controller can reach, but that needs a look.

For `isFiring` I use a read-only property, `canFireC > 0 || burstActive`. That way a burst counts as firing even between shots. I need to confirm that `canFireC` is a counter that stays above zero while the trigger is active, and not a cooldown.

To test it, I check that the build succeeds, that sprinting blocks firing and tilts the gun during a bolt reload, that the walk bob pauses while firing or mid-burst, and that the HUD shows the magazine and reserve counts.